The export and fuel-export worker threads change GTK widgets directly: they desensitize the status footer, disable the registration button, and re-enable that button when a download fails. GTK is not thread-safe, so this can leave the UI misbehaving or crashing. All widget changes should happen on the main GTK thread.

Today DoExport and DoFuelExport run on background threads. Each one sets statusmessage1.MsgFooter.Sensitive to false and calls EnableRegistrationButton(false) before ProcessDownload. In the catch block each one calls EnableRegistrationButton(true) directly. Those are GTK widget changes made off the main thread. GTK does not allow this, so it can corrupt state or crash at unpredictable moments. The success path already hands its work back to the main loop through threadNotifyExport.WakeupMain, which shows the intended pattern.

My plan is to move the disabling to the code that creates and starts m_ExportThread and mf_ExportThread. That code runs on the UI thread, and the widgets are then disabled before Start(). For the failure path I wrap the re-enable in Gtk.Application.Invoke. This keeps the catch block simple. The other option is to add state so that UpdateExportStatus can tell failure from success, and I do not need that here. WakeupMain stays where it is on both paths. A test should check that a download that throws still leaves the registration button enabled.